In the physical inventory filter editor, pressing Change when the filter controls hold invalid or incomplete input can leave the selected filter condition partly overwritten, even though the change is refused. A refused change should leave the selected condition exactly as it was. Separately, the code that reads the column controls can fail when no table column is selected.

ExecuteChangeCommand passes SelectedFilter straight into UpdateFilterFromControls and returns if that call reports failure. The function probably copies values onto the condition field by field as it validates, so a failure partway through still leaves earlier fields written onto the live selected condition. My fix is to run the same call first against a throwaway FilterConditionModel. Only if that dry run succeeds do I apply it to SelectedFilter. I prefer this over reworking UpdateFilterFromControls into validate-then-assign, because reusing the existing path keeps validation and assignment consistent with no duplicated rules. The cost is running the update twice, which should be harmless. I still need to check that it has no side effects, such as messages shown on failure, that would now fire twice. Creating the dry-run model may be what exposes the crash. When count > 0 but SelectedTableColumn is null, the switch on SelectedTableColumn.Type throws, so I guard that branch with a null check.

Tests should pin down three things. A Change with invalid input leaves every property of SelectedFilter unchanged. A valid Change still updates it. Running the column-controls code with no selected column does not throw.